The loan calculator's Excel export code uses vague or inconsistent local names across files. Here the workbook is `myworkbook`, and a `byPayment` flag and a `rowCount` initialised to zero serve only once before being overwritten. Sibling export code has similar names (`taskedApp`, `file_stream`, `lms`), and a prepayment helper is called `NewMethod`. I want these cleaned up so the export and prepay code read clearly and consistently. The generated spreadsheets and calculations must not change at all.

In `Create`, the workbook is held in `myworkbook` and passed to `CellStyles`, `CreateSheet`, `Write` and `Close`. The method also computes `bool byPayment = repayMethod == 0` and declares `int rowCount = 0` before the branch, then assigns `rowCount = monthlyDetails.Count` afterward. Neither temporary adds anything. The flag is tested once, and the zero is never read. The existing comment already says that only a `repayMethod` of 0 uses `BenXiCalc`, so testing `repayMethod == 0` directly is clearer than a flag named `byPayment`, which says more than it means. I'm renaming the workbook to `workbook` and declaring `rowCount` where it gets its value from `monthlyDetails.Count`. It still feeds `crateLoanInfo` as the term in months. I'm leaving the `crateLoanInfo` spelling alone, since renaming it would reach further than this cleanup and its other callers still need a look.

The other export file gets the same treatment: `taskedApp` becomes `workbook`, `file_stream` becomes `fileStream`, and `lms` becomes `details`. The private `NewMethod` in the prepay code becomes `ApplyPrepay`, which matches its doc comment. Behaviour has to stay identical. That includes write-before-close order, `FileMode.Create` overwriting, the sheet names, and BenXi being chosen only for 0 with every other value going to BenJin. A test should generate files for `repayMethod` 0 and for a nonzero value and compare the cell contents against the current output, including the term row.